The link dialog opens with an empty table, so the user cannot see which earlier tools in the selected job are available to link to. The dialog should list the tools that come before the selected tool in the currently selected job every time it opens. Its title and Confirm button should also appear in the current language (English, Chinese, Japanese or Thai), not just Chinese or English.

Today the constructor only builds the grid bound to `table` and a confirm button. That button's text is a two-way choice: `Machine.language == Language.Cn` gives "确定" and everything else gets "Confirm", so Japanese and Thai users see English. Nothing fills `table` when the form is shown. I think the job's `SelectTool` is what writes the preceding tools into the table reached through `_instance`. It needs `_instance` to point at this form and the table to be empty first. I'll do that in `OnLoad` and not in the constructor, so that reopening the dialog or changing the tool selection between openings rebuilds the list and doesn't stack stale rows. I'll find the job through `Cthread.FindJobByName` using `UI_Tool.M_instance.jobView.SelectedNode.Text`. That assumes a job node is selected, which I should check on the caller's side.

For the text I'll use `UI_Main.L` with all four language strings for the button and add a localized window title. A test should open the dialog with a tool selected in a job that has several tools. It should check that the table contains exactly the tools before that one, and that opening the dialog a second time doesn't duplicate the rows.